In the rebuilt scenes, list rows are flat. Placeholders such as the sweep rows' exp/gold/diamond texts, the gift dialog's number and name texts, the free-gift names and the bought-item images sit directly under the panel. They are not nested in the row object the code shows and hides. So a hidden row still leaves its label and image on screen, and the "show" output and tests can't tell which row an item belongs to. Each row's parts should live under that row.

Today Wiring.Into takes a space-separated list of field names, reflects each field off the owner, and reparents every element (or the single value) under one panel. That suits single placeholders. Arrays that form rows end up as siblings of their row object, so toggling `itemBuyedObject[i]` or `sweepObject[i]` leaves `itemImageBuyed[i]` or `expSweepText[i]` active. The map scene already does this pairing by hand for `dropItemObj`, with a loop that parents `dropItemImage[i]` and `dropIteNameText[i]` under slot i. I want that as a reusable call taking the rows field and the part fields. I'll pull the reflection lookup and the GameObject-or-Component unwrap out of Into so both paths share them.

The new call indexes each part array by the rows array's length, so the parts must be at least that long. The fills pair equal counts, so this probably holds, but a shorter array would throw. Order matters at the call sites. Nest parts into rows, then rows into their container, then the container into the panel, as with sweep's per-row image lists. Tests should check via "show" that only visible rows' children appear, for example one `/itemFreeImage\d/nameFreeText` match, and that a closed hero frame leaves no `priceHeroObject`.